Deleting an account permission with change logging on fails when the user has no permission record for that account. The code loads the permission to build the "before" log entry, gets nothing back, and crashes dereferencing it. The delete should still go through in that case instead of throwing.

Today, when logging is on, the delete path loads the permission with _IContaPermissaoAdo.Carregar(conta, usuario) before removing it. It builds a Log with Origem, Operacao set to TipoOperacaoLog.Exclusao, Codigo and Codigo2 taken from perm.Conta.Id and perm.Usuario.Id, and a description that includes LogString(perm). It saves that through LogDal, and only then calls Excluir. If Carregar returns null because no record exists, the first property access throws. The delete never runs, even though Excluir would probably just affect nothing.

My fix is to build and save the log only when perm is not null, and still call Excluir unconditionally afterward. The other option, returning early when the record is missing, would skip the delete and the transaction handling that follows it. That changes behaviour for no gain. With no record there is nothing to log as "before", so writing no log entry is reasonable. A test should delete a missing permission with logging enabled and expect no exception and no log row. A second test should check that an existing permission still produces the exclusion log with both ids.